The upgrade tool is supposed to keep a dated copy of the installed program before replacing it. Today it does not. The "AGP" plus ddMMyy ".exe" file it leaves in the install folder is a copy of the new program from the setup folder, so the old program is lost and there is nothing to roll back to. The database backup has a problem too: it fails when the install folder has no Data subfolder. The tool should save the installed program before overwriting it, and it should create the Data folder when it is missing so the backup can run.

In UpdateExe, oldfile is the file in the folder the setup runs from, and Upfile is the installed file in AgpPath. The method copies oldfile twice: once to the dated "AGP" name and once over Upfile. The name oldfile is misleading, and that is probably how this happened. The dated file is meant to hold the program being replaced, but it ends up as a second copy of the new one. The fix is to make Upfile the source of the dated copy, and to do that before Upfile is overwritten. The order of the two copies already matches this. I am leaving the variable names alone and rewriting the summary so it says plainly what gets kept and what gets replaced. An edge case is a folder with no installed exe at all. The first copy then throws, and the existing error path shows a message box and returns False. That seems acceptable, but I should check it against how the caller reacts to a False result.

BackupDatabase builds a path under AgpPath\Data and hands it to SQL Server through the @BackupFile parameter. If that folder does not exist, the BACKUP command fails and the method returns False with the message in lblStatus. The fix is to call Directory.CreateDirectory on RemoveSlash(AgpPath) & "\Data" before opening the connection. It does nothing when the folder already exists. One caveat remains: the folder is created from this process, while the summary notes the path is opened by the SQL Server service. That only lines up when both sides resolve the path the same way, which is probably the usual local install.

Tests should check two things. After UpdateExe, the dated file should contain the old program's contents and the installed exe should be the new one. After BackupDatabase runs on a folder with no Data subfolder, the folder should exist and the call should return True.